The code that restores an issue's previous type or location after a rejected update uses redundant nullable casts in conditional expressions, which the compiler or IDE now flags. This should be tidied so the code is cleaner and warning-free, with exactly the same runtime behaviour.

When the result comes back as "issue_location_not_found", or in the matching type-not-found case, the code puts the old value back. It casts oldValue to string, tries to parse it as a Guid, and assigns either the parsed id or null to TypeId or LocationId. The null branch is written as (Guid?)null because older C# needed one branch to carry the nullable type. With target-typed conditional expressions, the assignment target, which is a nullable Guid, supplies that type, so the cast is just noise. That probably depends on the language version the project builds with, which still needs a check.

I'm dropping only the cast and not rewriting the branch into an if/else, because the one-line form is fine once the cast is gone. The meaning stays the same. A non-parsing string still clears the field, and a non-null, non-string old value still throws on the cast, as the existing comment says. A test should confirm that a valid Guid string restores that id and an invalid one leaves the field null.